The bulk mix colour data print screen loads design sketches from a network share whose address is written directly into its code, and other print screens repeat the same address. Printing therefore only works on machines that can reach that one server, and a test or moved installation cannot point the screen at a different image folder without editing the code. The design image root should come from the shared, configurable image-path setting so every print screen reads from the same place. Which picture appears, the .JPG-then-.JPEG fallback and the empty cell when neither exists, must stay unchanged.

Today the sketch lookup for row 7, column 15 builds its path by concatenating a fixed share address, the trimmed DESIGN_NO, a backslash, DESIGN_NO again and ".JPG". If File.Exists says yes, it rebuilds the same string and passes it to Image.FromFile. Otherwise it tries ".JPEG" the same way, and if that is missing too the cell stays empty. The fixed address is the whole problem: the root cannot be changed from outside, so the screen cannot be aimed at a test folder. The same literal is probably repeated in other print screens such as P_PRINT_JEDO_JISI and P_PACKING_LIST, which declare their own constant.

I am replacing the literal with cNET_IMAGE_PATH, the shared value in M_L_VAR that the other screens now read too. It is probably backed by the NET_IMAGE_PATH setting, which lets a test redirect it to a temporary folder. I am not adding a separate constant or setting for this screen, since that would just create another copy to keep in sync. When the file is loaded, I build the path with IO.Path.Combine on the design folder and the file name, so the separator between them is not written by hand. The logo path in the print settings gets the same treatment with Application.StartupPath and "logo.jpg". That is cosmetic there, and a missing logo still throws into the existing silent catch.

One edge case: the existence checks still concatenate the root directly with DESIGN_NO, so the configured root has to end with a separator, as the shared value is expected to. Both the .JPG and .JPEG branches get the same change, and the order and the empty-cell result stay as they are. Image.FromFile still keeps the file open for as long as the image lives. That is unchanged and worth keeping in mind for tests that delete their temporary folders.

A test should point the setting at a fresh local folder, place a JPEG under DESIGN_NO\DESIGN_NO.JPG with a known size, run the screen on an inserted row, and check that the picture in cell (7, 15) has that size. A second case should provide only the .JPEG name and expect the fallback picture. A third should provide neither and expect no picture in that cell.